The tap-battle test in the battle job tests is flaky and weak. It accepts either a plain hit or a critical ×4 hit as the first blow's damage, so it never checks exact damage. The Hurt check can also fail, or throw, right after an enemy is beaten, because slot 0 is empty until the next enemy arrives. I want the test to make sure criticals cannot happen and to assert that the first blow equals the attack exactly. Hurt should be reliable between enemies.

Job03_TapBattle starts the player with only EnemyAttackFlg set, taps, and then measures `30 - HP()` against the PlayerControoler ATK, allowing the ×4 critical as an alternative. That is a hedge, not an assertion. Criticals come from a bonus that seems to be under MasterAbrtyiNum13. The other window tests already turn it off by setting it negative, and those tests now account for a further 20 coming from armour row 8. So I'll start the player with MasterAbrtyiNum13 at -120, which should cancel the base amount plus the armour's 20. That matches what Job13 and Job16 use. After that, `Assert.Equal(atk, hit)` is the honest check, and the damage-text assertion still uses `hit`.

Hurt has an ordering problem. It reads `HP() < Set.enemyControoler[0].MaxHP` first. Once an enemy dies, slot 0 is null until the next one spawns. HP() copes with that by returning -1, but the MaxHP dereference on the null slot probably throws. Testing `Kills > kills` first short-circuits in exactly the case where slot 0 was just emptied by a kill, so the null slot is not touched. Guarding the null inline would also work, but reordering is smaller and says what we mean: a kill counts as hurt. It's worth a comment noting that slot 0 stays empty between enemies.

The test should pin down exact first-hit damage with criticals disabled, and Hurt should not fault during the gap between enemies. I should check that -120 really covers every critical source in this setup, not just the two known ones.